Printing a label whose bar-code field holds content that Code 128 cannot encode, such as an empty value, breaks the print instead of producing a label. The rest of the label should still print, with a clear mark where the bar code failed. Repeated printing should also stop leaking bitmap resources, since the service runs for a long time.

The Code 128 routine sets up the zint symbol and calls ZBarcode_Encode_and_Buffer, but ignores what it returns. When zint rejects the content, for example an empty string, no bitmap is produced. The code still reads symbol.bitmap_width and copies from symbol.bitmap with Marshal.Copy, which probably throws inside the print handler and kills the page. I will check the return value and treat 5 or higher as failure. I take lower codes to be zint warnings that still give a usable bitmap, but that is worth confirming. On failure I must call ZBarcode_Delete on mem before the early return, or the native symbol leaks. I fill the bound with black rather than leave it blank, because a blank space could pass for a real label while a solid block shows the operator that something is wrong. Throwing would only move the crash somewhere else.

Separately, both the Code 128 and QR routines build a temporary Bitmap for each draw and never free it, so GDI handles pile up over many jobs. Disposing it after DrawImage fixes that. The QR path's handling of encode errors still needs a look. A test should check that empty content draws a black rectangle without an exception, and that valid content still renders centred as before.